Several comments in the schedule sheet loading code, and in nearby MaterialManager code, point at bug-tracker numbers ("Bug 1813", "Bug 1296", "bug 1180", "bug 1587", "#22285", MMMWI references) and have sloppy wording ("Incase", "Synchonise"). Someone reading the code without access to that tracker cannot tell what these comments mean, and the numbers add noise. The comments should explain in plain words why the code does what it does, with typos fixed. Program behaviour must stay exactly as it is, because this is documentation only.

The two tree-loading paths in this file both call LoadScheduleSheetsTreeView and, if it returns false, set the focused node back to DrawingFocusedNode and leave early. Above each of these checks is a comment that starts with "Bug 1813 :" and then a hanging indent. Further down, the first path restores focus from dwgFocusedNode through GetNodeByVisibleIndex, with a note tagged "Bug 1296". Both paths call TogglePrintPreviewMenu with a "for bug 1180" note, and the second calls SyncExtendedBarDimsDynamicColumnsToMmGridView under "For bug 1587". The reason for the code is stated only partly, and that reason is tied to a ticket number that readers outside the tracker cannot look up.

I'm rewriting these comments so that each one stands without the ticket. For the bad-connection checks I'll keep what the code does: if the tree was already partly loaded, go back to the previously focused schedule, otherwise exit. I'll also fix "Incase" and drop the odd indentation. The Bug 1296 comment now describes a bug that happened in the past rather than the current code. I'll reword it so it says that the focused node is set from the stored node, which makes ctrl-P (print preview) and ctrl-F (free form preview) load the selected sheet. That is the invariant a maintainer must not break. For the toggling and sync calls, I'll just strip the ticket suffix and fix "Synchonise".

I could delete these comments outright instead, but the bad-connection fallback and the focus restore are not obvious from the code alone, so a short explanation is still useful. Keeping ticket numbers alongside better wording would keep the noise the task is about, so I'm dropping them.

The same cleanup should happen in the other MaterialManager files that carry tracker references. One is the "#22285" trailing comments on DeleteAllExtendedBarmarkBlankScheduleLinesAndUpdateFocusedLineNo calls; an explanatory comment already sits near one of them. Others are the MMMWI tags on a #endregion label and a "Refer MMMWI-13370" line, plus the tooltip "workaround for bug" note. Changing the text of a #endregion label is purely cosmetic, and C# does not require it to match its #region. I still need to look at whether the matching #region text is worth aligning. I'll leave every statement, call order and early return exactly as it is.

Since nothing executable changes, no new test is needed. The thing to confirm is that the build still compiles and that only comment text and the region label differ. The existing behaviour is worth a manual check: on a failed tree load, DrawingFocusedNode must be refocused, and ctrl-P and ctrl-F must still open the selected sheet.